Switching a property's competency rating scale is not blocked when it should be. The in-use check only counts proficiency levels whose passing-score scale matches the current scale. Proficiency levels are actually rated on the scale set in the property's preferences, so any existing proficiency level should block a switch. The same definition of "in use" should apply wherever rating scale usage is checked.

Today the preferences update blocks a scale switch only when three things hold: a scale is already set, the requested one differs, and isInUse finds a proficiency level of the property whose PassingScoreScaleId equals the current competency rating scale. That ties usage to the per-level passing-score scale. Proficiency levels are in fact rated on the property's CompetencyRatingScaleId, so a level whose passing-score scale differs, or no longer matches, slips through, and the switch silently re-rates existing levels. Since every level of the property is rated on that scale, the right test is simply whether the property has any proficiency level. I keep the outer guard as it is, so setting a scale for the first time or resending the same one still never reaches the check. The scale arguments of isInUse are then unused, and the doc comment should say so.

The rating-scale update commands and the rating-scale query still compare against PassingScoreScaleId. They need to read the property's CompetencyRatingScaleId instead, and the query handler needs a property repository. Tests should show that a switch is blocked when any level exists, whatever its passing-score scale, and allowed when none exists.